In the employee fingerprint control, two things go wrong. When a record loads, the "delete fingerprint" button is enabled from the wrong finger's template, so it can be wrong for finger 0, the finger shown after loading. When a user deletes one algorithm's template for a finger, that finger is queued for removal from every terminal, even when the other algorithm still holds a template for it, and it can be queued more than once. Deleting one template should not wipe a finger that is still enrolled.

After loading, the code checks `m_templates[m_cmbBiokey.SelectedIndex, 1]` to decide whether to enable `cmdHuellaBaja`, and then sets `m_cmbFingerprints.SelectedIndex` to 0. The old comment relied on `cmbHuellas_SelectedIndexChanged` to fix the button for finger 0. That only happens if the selection actually changes. When the combo is already at 0, no event fires, and the button reflects finger 1. The check should look at finger 0 directly. I'll move the explanation next to that check and drop the comment that is now misleading.

In the delete handler, only the selected algorithm's template is cleared. The finger index is still added to `m_deletedFingerprint` unconditionally, after `PaintFingerprints`. That add sits outside the block that does the clearing, so it probably runs whether or not anything was cleared. The queue carries only the finger, not the algorithm, and at save every terminal gets a drop entry for that finger. So a finger with a surviving Biokey9 or Biokey10 template gets dropped anyway. Repeated deletes also stack duplicate entries.

I could make the queue carry the algorithm, but the save side and the terminal drop work per finger, so that is a larger change. Instead, I'll queue inside the clearing block, and only when both `m_templates[Biokey9, finger]` and `m_templates[Biokey10, finger]` are empty and the finger is not already listed. Tests should cover these cases:
- The button is enabled after loading a record that has a finger-0 template while the selection is already 0.
- Deleting one algorithm's template while the other remains queues nothing.
- Deleting both queues the finger exactly once.